When the example runner prints a job's result as JSON, enum fields such as SubscriptionAuthorizationMode, discount applicability or the payment gateway come out as bare integers. They should print as their names, so the output can be read and checked without looking up enum values.

The runner already handles two shapes of result. A string goes out as it is, and any other object that is not an IEnumerable goes out in one line through JsonConvert.SerializeObject. Otherwise each row goes out on its own line, followed by a row count. Newtonsoft's default writes enums as their underlying numbers. The new transaction and subscription jobs return DTOs full of enums, such as TransactionPaymentsDTO.SubscriptionAuthorizationMode, so the printout shows things like 0 or 1 where INITIAL or RECURRING is meant.

I could put [JsonConverter] attributes on the enums themselves. That would also change how those types serialize everywhere else, though, and this is only a display concern. Passing a StringEnumConverter at both SerializeObject calls here keeps the fix inside the runner. Strings still print unchanged, and the row counting stays the same. Both call sites need the converter so that single results and rows stay consistent. A check should confirm that a subscription payment prints "RECURRING" rather than a number.